When a user places an imported DXF symbol or scales an imported drawing, the interactive tool runs fully exclusive. That is stricter than these two DXF import steps need. Each should instead claim only dialog exclusivity, in line with the rework of tool exclusivity modes across the plug-ins.

In the DXF import plug-in, two tools are built with Tool.ExclusiveMode.Exclusive. The first is the ToolPlaceSymbol pushed onto document.ToolStack after a symbol is chosen. The second is the ScaleDrawingTool constructor, whose base call also passes a null cursor and false, and whose body sets restrictToWorkingPlane to false. The exclusivity modes are being reworked across several plug-ins, and each call site now gets its own chosen mode. For these two import tools the fitting choice is DialogsOnly. It probably means the tool locks out dialogs while it runs but does not claim everything else.

I am only changing the mode argument. The symbol, document, foil, type-name text, undo text, cursor and trailing flag stay as they are. I still need to check how the tool stack reads DialogsOnly and whether anything else in this plug-in passes Exclusive. A test should push each tool and check the exclusivity mode it reports. It should also confirm that placement and scaling still finish and record their undo entries.